When an older model (saved before build 218) is loaded, the compatibility default lands in the wrong column of the table's last row. The scope column should be the one set to DuringEntireProcessingState, so that old models keep their original loaded behaviour instead of having an unrelated cell overwritten.

LoadOldDefaultValuesForLoadFrom takes the last row of GetDefinition().Rows, guarded by a row-count check so an empty table never indexes at -1. It writes ConstraintScope.DuringEntireProcessingState into that row's column 20, and only then runs the base load, so the load sees the adjusted value. Column 20 is probably no longer the scope column. The column layout likely changed, perhaps by two columns inserted before it, and this hard-coded index was never updated. So an old model gets a scope string written into some other column, and the real scope cell stays empty. I am moving the index to 22 and correcting the summary comment so it names the same column.

I considered looking the column up by name rather than by number. But other code in the project probably also uses raw indices, and this keeps the fix small. I still need to check the column definitions to confirm that 22 is the scope column. I should also look for other places that still use the old index. A test should load a pre-218 model and check two things: the last row's column 22 reads DuringEntireProcessingState, and column 20 is left unchanged. A second test should cover a table with no rows and confirm nothing is written to it.